The IntervalTimer constructor flag called `continuous` is misleading: callers use it to get a timer that is already running when it is created, and the name does not say that. Callers should state plainly that the timer starts at construction, with timing behaviour unchanged.

This class makes two timers. `expiredInterval` is built from `PersistenceInfo<TData>.RefreshInfo.Interval`. `refreshTimeout` is built with 5000 and bounds the poll loop, which waits until the refreshing thread resets `refreshRequested` to 0. Both pass `continuous: true` as a named argument. Once the IntervalTimer parameter is renamed to `start`, those named arguments stop compiling. I could switch to positional arguments to sidestep the name, but that hides what the `true` means at the call site. So I keep the named form and write `start: true`, matching how the new RowListManager already builds its `expiredInterval`.

The intent is that both timers still run from construction. If they did not, `expiredInterval.IsElapsed` could behave differently, and the refresh wait might never time out. Other IntervalTimer callers across the project probably need the same update, so that still needs a look. A test should check two things. An expired interval must report elapsed after the refresh interval. A thread waiting on another thread's refresh must stop waiting once the 5000 timeout elapses.